The test game assets are thinner than what the new scenes and tests now need. The asset provider lists no modifier configs, even though a Leadership modifier now exists. It also lists no item configs, although loot and shop potions now exist on the skirmish map. Each race has only one music clip of blank length. That leaves nothing to exercise picking the next song or switching by mood.

Please register the real modifiers and items. Please also give each race enough music of a real length to test playback order.

In this configuration file the game asset setup assigns empty lists to ModifierConfigs and ItemConfigs. The races config now exposes a Leadership modifier config, and the skirmish map has loot and a shop selling potions. Anything that resolves modifiers or items through the asset provider would find nothing. Probably that covers lookup by id, save/load and item drops. So I register Races.Leadership as the modifier, and I take the item configs from the skirmish map scene's LootConfigs rather than repeating the list here. Then the loot set is defined in one place. Whether the potion config is part of that loot list still needs a check. If it isn't, the shop test's backpack item may not be registered.

The audio setup adds one music record per race (Neutral, Order, Chaos), using Blank.Clip with every mood and no length set. One clip per race gives the music player no next song to choose, and a clip with no length may end at once. I loop twice per race, name the clips "Music" + race + song, and set clip.length to 600. Ten minutes means a song keeps playing until something asks for the next one. Every mood stays on every record. A test should check two records per race, check that a song change moves to a different clip, and check that nothing moves on by itself inside a short test window.